When a forgot-password request succeeds, all popups close, yet the code still tries to remove the loading popup afterwards. When the request fails, the page can report it as sent. The failure should show an error and never read as success, and a success should close cleanly without the leftover removal.

Today the forgot-password command pushes a loading popup and calls DataStore.ForgotPasswordAsync. On success it calls PopupNavigation.PopAllAsync, which closes every popup, this page and the loading page included. The finally block then calls RemovePageAsync on the loading page regardless, so on the success path it tries to remove a page that is already off the stack. That probably throws or misbehaves. My fix is to remove the page in finally only when PopupStack still contains it, which needs System.Linq. I prefer this to moving the removal into the catch, because it covers every path where the page is still open, and the sibling view models get the same guard.

The catch path is the second problem. ForgotPasswordModel.Errors stays unset after an exception, so the page probably reads a missing Errors as "sent." I will set Errors to a fresh, empty ForgotPasswordErrors in the catch before sending the alert. A test should cover three cases: success leaves an empty popup stack with no second removal; an exception shows the alert and leaves Errors non-null; a false result removes the loading page exactly once.